The C_BlackShipPlunder controller wraps each generic GetComponent<T>() lookup in an explicit cast to the same type, which adds noise and hides intent. Across the black-ship controllers, this construction code should read plainly, with identical behaviour.

In its setup, C_BlackShipPlunder builds the view and model, then fetches M_BlackShipPlunder from the modeler and V_BlackShipPlunder from the viewer. Each fetch is wrapped in a cast like ((M_BlackShipPlunder) ...GetComponent<M_BlackShipPlunder>() ). The generic GetComponent<T>() already returns T, so the cast is an identity conversion. It does nothing at runtime and only clutters the line. I will drop the cast and keep the generic call. I won't switch to the non-generic GetComponent(typeof(...)), because that would need a real cast. A missing component still yields null either way, so the null behaviour stays the same.

The same pattern appears in the sibling controllers, including C_BlackShip, C_BlackShipRoom and C_BlackShipCapture, and in M_BlackShipStoreMain. I am cleaning those up together so the family stays consistent. The Msger assignment and the Init() call stay untouched. There is no new behaviour to test. The check is that the project compiles and the plunder screen still opens with its model wired to the viewer.